Several MonoBehaviour scripts cast integer or float literals to float before assigning them to float fields or properties. Examples are the impact timer and cooldown in Impact, the horse speeds, and animation speeds. These casts do nothing, because C# already converts an int literal to float and 0.5f is already a float. They make the scripts noisy and harder to read. The literals should be plain, with each value and its behaviour left exactly as it is.

In Impact, impacttime starts at zero and cooldown at 0.5f. Each branch in Update resets impacttime to zero once it falls below zero. It also re-enables the Shingeki3 or Shingeki4 component and clears rotplayer. Every one of these literals carries a (float) cast. On zero the cast only restates an implicit int-to-float conversion, and on 0.5f it does nothing at all. The same pattern appears in BikeAnim and HorseAnim, where animation state speeds are set to values like 1, 2 and 3. It also appears in HorseAnim's speed and rotspeed fields and in HorseWalk's tim1 resets. PlayerSelecionado has a similar (int)0 cast, and I will leave it for now.

I am removing the casts rather than switching every literal to f-suffixed form, like 0f or 5f. Implicit conversion from an int constant to float is exact for small whole numbers, so the values come out the same. Bare integers also read closest to what was meant. I am keeping the 0.5f suffix because a bare 0.5 would be a double, and assigning it to a float would not compile. The conditions, such as impacttime >= 0 and tim1 <= 0.3f, stay as they are.

There is no behaviour to test beyond compiling. A quick check should confirm three things: impacttime still starts at 0 with cooldown 0.5 in the Inspector, the reset branches still zero the timer, and the horse and bike animations play at the same speeds. Other scripts in the project probably carry the same cast pattern and still need a look.